The Boid class has a couple of spots where a value goes into a local variable that is used exactly once on the next line: the clamped steering force and the smoothed orientation. Tidy these so the class reads more directly, with no change in flocking or facing behaviour.

In the steering helper I clamp direction times magnitude to maximumForce with Vector3.ClampMagnitude, store it in steering, and return it on the next line. In the orientation update, inside the check that the normalized velocity is non-zero, I Slerp from transform.rotation toward Quaternion.LookRotation(direction, Vector3.up) by orientationSmoothing times Time.deltaTime, store that in orientation, and assign it to transform.rotation on the following line. Neither local carries any meaning beyond the expression it holds, so I can return the clamp directly and assign the Slerp result straight to transform.rotation.

The zero-direction guard has to stay as it is, because LookRotation cannot use a zero vector as a facing. The Slerp arguments and the clamp limit stay the same. transform.rotation is read before it is written, so folding the assignment in keeps the same order of operations. This is a pure refactor, so it needs no new test. Any existing checks on maximum steering force and on smoothed facing should still pass unchanged.